The main menu picks its sound effects and its hero tap voice from identifiers that differ from those used elsewhere in the game. Battle, party, story and game-over code each refer to their own sound tables. So one logical sound, such as "decide" or "cancel", can be spelled several ways, and nothing ensures the main menu plays the same cue as the other screens. I want the main menu's button clicks, cancel and back sounds, its repair completion sound and its hero tap voice to come from the one shared set of sound and voice IDs the rest of the game is moving to. That keeps audio consistent and lets the old tables be retired.

Right now `MainMenuScene.SetupClickAction` binds almost every button through `BindClickAction` with a third argument cast from the `Sfx` enum. Battle, Party, Inventory, Mission, Alchemy, Dungeon, Shop, Gacha, Character, Training, Receiving, Option, Menu, the three purchase buttons, BattleRecord and both banner arrows pass `(int)Sfx.GENERAL_DECIDE`. BtnBack passes `(int)Sfx.CMN_CANCEL`. Outside the bindings, the back-to-main-menu path and the sub-window back handler call `GenerateSE((int)Sfx.CMN_CANCEL)`. The repair completion after `Reload(json)` plays `(int)Sfx.ENE_CURE`. The hero tap plays `GenerateVoice(heroParam.voice_group_id, (int)Vo.HOME_TAP_01)`.

The trouble is that this screen is one of many, each with its own vocabulary. Other classes reach for `SoundDefines.SE_NAME`, `CommonSoundDefine.COMMON_SE_ID`, `SoundManager.SE_ID_TABLE`, `SeInfoList.VALUES`, `SoundDefine.SE_ID`, `HeroDefine.VOICE_TYPE` and `GameDefine.VOICE_ID`. Those are being moved onto `SeDefine.Constants` for effects and a single `VOICE_TYPE` enum for voices. If the main menu keeps `Sfx` and `Vo`, it stays the odd one out, and the old enums can't go away.

My approach is a straight substitution by meaning, not by number. GENERAL_DECIDE becomes `SeDefine.Constants.SE_ID_DECIDE` everywhere it appears. CMN_CANCEL becomes `SE_ID_CANCEL`, both in the BtnBack binding and in the two direct `GenerateSE` calls. `ENE_CURE` needs judgment. The name reads like an enemy heal cue. At that call site, though, it celebrates a completed repair, so `SE_ID_REPAIR_SMALL` is the closer fit. For the tap voice, `VOICE_TYPE.TOUCH_REACTION` describes what `HOME_TAP_01` was used for, and I keep the `(int)` cast because `GenerateVoice` takes an int voice type here. I considered adding a thin adapter that maps old `Sfx` values to new IDs. It would hide the inconsistency rather than remove it, and it would keep the old enum alive, so I prefer direct references.

A few things must stay exactly as they are. BtnHome, BtnSubHome, BtnClose and BtnWindowBack are bound without a sound argument today, and I leave them that way. Giving them a sound would change behaviour, not just naming. I also assume the new constants have a type that `BindClickAction` and `GenerateSE` accept without a cast. That still needs a check, because the old calls relied on the explicit `(int)`. If the constants are ints, dropping the cast is right. If not, the overloads need a look. Nothing about the `m_isProcessing` guard or the tap voice's "one voice at a time" handling changes.

The other files are handled in parallel, so the shared definitions must contain every name I rely on. That means `SE_ID_DECIDE`, `SE_ID_CANCEL` and `SE_ID_REPAIR_SMALL` in `SeDefine.Constants`, and `TOUCH_REACTION` in `VOICE_TYPE`. Once every caller is migrated, any remaining references to `Sfx` and `Vo` across the project can be searched for before those enums are deleted. The voice and effect assets behind the new IDs probably also need confirming against the sound data, so each constant really resolves to the intended clip.

For tests, I would pin down that each listed button fires the decide ID and BtnBack fires cancel. The home, close and window-back buttons should still play nothing. Both back handlers should request the cancel ID, and the back-to-main-menu path should do so only when not processing. The repair completion should request the small-repair ID before the alert window appears. A hero tap should request `TOUCH_REACTION` for that hero's voice group. A mock `SoundManager` recording the requested IDs would cover all of this without real audio.